Removing a contact from a company should be something only that company's admin can do, and only for members of their own company. Today other users can also remove members, and the service reports success even when a removal is refused, so callers cannot tell the outcome.

The public service method runs DeleteContact under ExecuteWithAntiForgery, copies the token onto the result, and then sets IsSuccess to true unconditionally. That overwrites whatever the inner call decided, so a refusal such as "The company's primary contact cannot be deleted." still reaches the caller as a success. The inner DeleteContact has a second problem. It only checks that the contact exists and is not the current contact, so any logged-in user can clear the OwnerId of someone else's contact. I will drop the forced IsSuccess and let the result from DeleteContact stand.

In the inner check I will also require ProfileHelper.IsCompanyAdmin, and that contact.OwnerId equals the primary key of the organization already in scope there, which is probably the current contact's company. This means importing the Helpers namespace. I keep the self-removal exclusion. I would rather tighten this one condition than add separate early returns, because the existing branch already decides when the save happens. The tests should pin down three cases: refusing the primary contact returns IsSuccess false with the unchanged message, a user outside the company gets IsSuccess false, and both contacts keep their organization afterwards.